The screen-fading script names its local variables as if they were class members. The arrays and loop variables used while fading tagged 3D objects and while locking or unlocking tagged buttons all carry the "m" prefix that this codebase reserves for fields. One array is also spelled oddly as a plural. Anyone reading the fade loops has to check whether these names are fields or locals. The locals should follow the usual local naming, with no prefix and plain camelCase plurals. Behaviour must stay exactly as it is today.

The fading code has three places that look up tagged objects and loop over them. Two are fade loops, which find everything tagged "Object3D". If a renderer's material has a "_Color" property, they copy the colour, set its alpha to one minus mCurrentAlphaValue, and write it back. The third is LockUnlockInterface, which finds everything tagged "ButtonNormal" and sets each Button's interactable flag to the opposite of isLocked. Every local in these places is named with the "m" prefix: mObject3DS, mObject3D, mNewColor, mButtonNormals and mButtonNormal. Real fields such as mCurrentAlphaValue use the same prefix, so nothing in the code tells locals and fields apart.

I'm renaming only the locals, to objects3D, object3D, newColor, buttonNormals and buttonNormal. mCurrentAlphaValue really is a field, so it keeps its prefix. I could also pull the duplicated fade loop into a shared helper, because the two blocks are identical. That would change the structure, though, and this pass is meant to be a naming cleanup only. The duplication can be handled separately. I also won't cache the GetComponent<Renderer>() calls or guard against missing components, because that would change behaviour. The existing comments say every tagged object must carry a Renderer or a Button, and reading Renderer.material gives the object its own material instance. The code still relies on both of those, and the comments still hold.

Each set of names lives inside its own method body or foreach scope. Reusing objects3D and object3D in both fade blocks therefore causes no conflict. I should check that no new name shadows a field or a parameter in the class. Nothing outside this file can refer to these locals, so no callers need updating. The related change elsewhere, where ImageTimerControl stops casting the score prize before it passes it to ScoreManager, is independent of this rename.

There is no logic to test here beyond making sure the script still compiles. A regression check should confirm three things. Tagged 3D objects with a "_Color" property get alpha equal to one minus mCurrentAlphaValue. Objects without that property are left alone. Buttons tagged "ButtonNormal" become non-interactable when the interface is locked and interactable again when it is unlocked.